Two model instances with identical extra (unmapped) JSON properties still compare as unequal and produce different hash codes, so deserialized objects that match field for field fail equality checks and act as distinct keys. Equality and hashing should compare those extra properties by content.

In this model's Equals, the final clause compares AdditionalProperties with its own Equals, and GetHashCode mixes in AdditionalProperties.GetHashCode(). That collection probably does not override either method, so two objects read from the same JSON are only "equal" when they share the same instance. Every other property is compared by value, so the extension data is the odd one out. The class already keeps the raw extension data in _jsonExtensionData. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer, which fits how the data is stored. Writing a custom dictionary comparer would also work, but it would be more code to keep in line with Newtonsoft's token semantics.

The existing null guards on AdditionalProperties stay as they are. Equals and GetHashCode have to change together so that equal objects still hash the same. The sibling models need the same fix. A test should deserialize one JSON string with unknown fields twice and assert that the results are equal and have the same hash. A second test should change one extra value and assert the results are not equal.